This report loader in the MixReport class uses an item-parameter setting, the item-group master configuration and a row counter that are never declared in the method, so the project does not build. It should compile and produce the same report output as before.

The method body probably reads these names directly, likely because they were once globals or reached through some shared object. Now nothing in the method's scope defines them. I still need to check the body for every place they are used. The sibling loaders in MixReport face the same gap and solve it with locals bound to AppGlobals, such as AppGlobals.MasterSettings. So I declare ItemParameterConfig as a ConfigurationInfo.udtInvParameterSetting, ItemGrpSrv as a GALRAZO.MasterConfig taken from AppGlobals.MasterSettings, and RecordCounter as a Long.

I could instead add private members or delegating properties, the way QuotationRepModule does. But a per-call counter should start at zero on every run, not carry over between reports, so locals fit better. ItemParameterConfig stays at its default until the body loads it, so I need to confirm that each read comes after an assignment. A test should build the project and run the report twice to check that the counts do not grow across runs. It should also take the refresh path with ReportReload already set.